The test center's rule-set enumeration only covers some rule sets, such as the Windows 10 1903 32-bit and 64-bit compatibility sets. The data layer needs to map many more rule sets to test types: Windows 7 SP1, Windows 10, Vista, Server 2008, Desktop Upgrade Assessment, package OS compatibility, the Chrome, Firefox, Safari and Opera browser checks, the open registry, file-extension, OS-reference, external-tool and driver-loader checks, and Server 2012 and Windows 10 deployability. Each of these needs a rule set with a stable numeric value and a readable description, so the mapping is complete and the UI can show sensible names.

The enumeration in AdminStudio.TestCenter assigns explicit values to its members. Each member carries a System.ComponentModel.Description, and the enum currently ends with rsWindows101903_64BitCompatibility at 210. The data layer keeps a static dictionary from TestCenter.eRuleSet to TestType. Its entries name rule sets like Windows7SP1, Chrome, OpenRegistryGlobal and OpenDriverLoaderFolderBasedApi. These names do not follow the rs-prefixed pattern of this enum, so they probably don't resolve to real members. That dictionary is being reworked, and it needs real rule-set members for the test types that nothing here covers yet. On the Utilities side, matching test types are also gaining their own explicit values from 73 upward.

I will add those rule sets to this enum in their own block starting at 300, with explicit values running to 318. I will not slot them in after 210 or reuse the older names. These values are probably stored or exchanged as integers, so explicit numbers keep every existing member where it is. A separate range makes it obvious that these sets exist only to back the test-type mapping, not a new family of per-build compatibility sets. The trailing member at 210 needs a comma. Each new member gets a Description string, because anything that displays rule sets probably reads that attribute. I still need to confirm that no member elsewhere in the enum already uses a value from 300 to 318, and that nothing switches over the enum assuming 210 is the last value.

The mapping dictionary in the data layer then has to point at these members and at the new TestType members. Other code that enumerates every eRuleSet value to build lists may now pick up these entries, and that needs a look. A test should pin several things. Each new member's numeric value must be as assigned. Each Description string must be exact. No two members may share a value. Every rule set in the data layer's mapping must map to the intended test type, so that the Server 2012 and Windows 10 deployability entries stay distinct.